In the character scroll, selecting the next character does not animate smoothly. The newly focused button's height starts each frame from the previous button's height rather than its own, so it jumps. The previously focused button snaps back to base size in a single frame instead of shrinking. Both buttons should ease smoothly, each from its own current size, and settle exactly on their target sizes.

Right now the next button's new height, newy, lerps from past_button.sizeDelta.y toward height_zoom. So on every frame its height is computed from the other button's height, which is itself shrinking. The comment even states this as intended, but it is the cause of the jump. The shrink snap has the test backwards. The past button starts larger than base and moves down toward width and height. So new_scale_pastx > width - 0.5f is true on the very first frame, and the button is set straight to base size. The fix is to lerp newy from next_button.sizeDelta.y, matching how newx_next already uses next_button.sizeDelta.x. The shrink test then flips to new_scale_pastx < width + 0.5f || new_scale_pasty < height + 0.5f, mirroring the grow snap, which checks for being within 0.5 below the zoom size. I keep the snap rather than waiting for an exact match, because the lerp never lands exactly on the target. Removing the snap would leave the animation running forever.

Because the condition uses OR, the button snaps when either dimension is near its target. The past button's x and y lerps share the 2.2f rate, so this should be fine. The same height-from-previous mistake exists in manager_scroll's tempheight and should be corrected together. A test should check two things over several frames. First, the next button's height rises steadily from its own size. Second, the past button shrinks gradually and ends at exactly (width, height).